The table cell type exposes its column and row spans under names that no longer match what the rest of the project uses for them. Callers need to reach these spans as HAPT (columns) and TAPT (rows), and the cell's HTML output must stay exactly the same.

Today WRE takes its content and two spans in the constructor, where TT is the column span and GT the row span, both defaulting to 1. It stores them in ColumnSpan and RowSpan. JCPT writes a td tag that carries a colspan attribute only when the column span is above 1 and a rowspan attribute only when the row span is above 1. The content is either a nested MRE's own JCPT or the HTML-encoded text of the content. I only want to change the names, so the constructor and JCPT will read HAPT and TAPT, and the logic stays the same. Because the new names are unclear on their own, I'll add a short comment saying which span is for columns and which is for rows.

I could keep ColumnSpan and RowSpan as forwarding aliases. That would leave two public properties for each value, though, and anything that walks a cell's properties by reflection would probably see both, so a clean rename is better. Any code that still uses the old names will need updating, and I still need to search the project for it. A test should check that the markup is unchanged for spans of 1, spans above 1 in either direction, and null or nested content.